The enemy scene tests cover ordinary enemies but nothing checks the Seamo boss fight in the Alenthia2 level from start to finish. Nothing confirms that the boss stays idle until the ship comes close, that the opening cutscene locks and then frees the ship, that hits drain the health meter, or that the kill ends the level. The ending must load MapStars and save the completion, selection, "Next" and star prefs. Because the fight spans cutscenes, movement, health and fading together, a regression there would go unnoticed. An end-to-end test for the whole fight is wanted.

The test class already builds scenes out of helpers such as Make, Kit, Wire, Player and Host.Run/Step, and it checks the enable and collision state of spawned enemies. The boss has no such coverage. Seamo is spread over several components: SeaMoCutscenes runs the opening and death animations, SeamoMove drives the boss's movement, SeamoHealth takes hits and updates a BossHealthMeter, and a fadeToBlack together with a RetryScript and the StarCollects group control the exit. Each of these holds references to the others, so no single unit test can show that a kill actually ends the level.

My plan is a scene test that builds the object graph the level would have. I place the player far away at z 200, create a tagged main camera, and give the boss a kit with "Opening" set to 14 seconds and "Death" set to 8 seconds so the waits are fixed. The rocket, the move and health components, the eye transform and the water all get wired. I deactivate the explode and splash objects and push the water down to -100 so they can't interfere with the result. I build this directly in the test instead of loading a real scene because the host only offers these helpers, and because direct wiring makes it plain what the boss depends on.

The checks follow the fight in order. After one second with the ship far away, inBattle must still be false. Then I move the ship to z 50 and step one frame, which should set opening and clear ship.activate. Running 15 seconds covers the 14-second opening, after which the ship, the move component and enemyHealth must all be active. Next I collect star 2 and send Hit 40. After a second of lerping, healthLerp should be about 0.6, checked to two decimal places. A further Hit of 60 brings health to zero, and after 1.5 seconds ending must be true and move.activate false.

The ending check goes in its own helper, AssertEnding, because other bosses will probably need the same checks. It runs until a level loads, giving up after 30 seconds, and expects MapStars. It then compares CompleteLevel and SelectedLevel with the given values, checks that Next is 1, and checks that levelCode+"StarsNEW" reads "0A000". The 30-second limit leaves room for the 8-second death animation plus the fade. The string "0A000" is the saved form for star 2 collected, so the collection made earlier has to survive until the save. I also add a Stars helper that builds a StarCollects with five-slot starsCollect and stars arrays and sets the level code. Its comment also mentions the retry prompt that a boss fight arms, but the helper only builds the stars. The test creates the RetryScript itself and disables it beforehand.

Some edge cases need care. The opening trigger probably depends on distance, so the near position has to fall inside the trigger range and the far one outside it. The boss's waits probably use real timeouts, so the run lengths have to cover them. If the test fails at the Host.Length or GUITexture setup, the test host probably needs those pieces. No production code should have to change.